Saving SupportData entities whose UniqueIdentifier or DefaultLanguage is null fails today. The bulk insert and update paths throw while the rows are being built, so the whole batch is lost. These two fields should be optional. A null value should be stored as a database NULL, the same way the other optional columns such as OwnerCompanyCode are handled, and the save should go through.

In these enumerators every SupportData row is built into a data record. Nullable columns like OwnerCompanyCode or ParentId already check for null and call SetDBNull when there is no value. UniqueIdentifier and DefaultLanguage, though, go straight to SetString with no check. When either one is null, record building probably throws, and the insert or update fails partway through enumeration. I want each of the two columns to follow the existing pattern: call SetString when there is a value and SetDBNull otherwise. That keeps things consistent with the neighbouring columns. Substituting an empty string would lose the difference between "unset" and "blank", so I avoid it.

The fix has to go in both the insert path (PersistOrder) and the update path (VersionNumber plus the row counter). The ordinals differ between the two paths and between entity types, so I have to keep each index exactly as it is. The same guard is needed in all the sibling SupportData files as well. Whether the destination columns accept NULL still needs a look. A test should persist and update an entity with each field null and with both null, and check that NULL is stored. It should also confirm that non-null values still round-trip.